The Boss's movement toward its target position (posVoulue) clamps its step at the wrong distance. The clamp should kick in exactly when the target is farther than one step at the current speed. Then the boss never overshoots or jitters and moves at a steady, predictable pace whatever its speed.

In the fixed-step movement, `diff` is the vector from the boss to posVoulue. The code checks `diff.sqrMagnitude` against `speed*Time.fixedDeltaTime`, which compares a squared distance with a linear step length. When the step is under one unit, the squared distance falls below the threshold too early, so the boss skips the clamp and jumps straight to the target from farther than one step. When the step is over one unit, the reverse happens and some moves get clamped when they shouldn't. The existing comment already admits the threshold isn't the true step length.

The fix is to compare squared with squared, checking against the step length multiplied by itself. This avoids a square root, unlike comparing `diff.magnitude`. The clamp itself, normalizing and scaling to one step, stays as it is, and the comment should now state the real rule. Both speeds, normalSpeed and superSpeed (selected by gottaGoFast), go through the same check. A test should place the target just beyond one step and expect exactly one step of movement, then place it just inside one step and expect the boss to land on it.